The quick app data contracts take their wire names for the contract and its members from entries in AgilityDataContractConstants. To see or check what a contract is called on the wire, a reader has to look the name up elsewhere. The names should be readable right on the attributes, and the serialized contract names, member names and namespaces must not change, so existing clients keep working.

Right now QuickAppSearchItemsFilter takes its DataContract name and the names of its four DataMembers from AgilityDataContractConstants. Those members are Name, ItemType, LockedStatus and LockedByResource. The namespace is already written out as a literal, and some siblings already mix in literals, such as "ApplyCreationAccess" in QuickAppFilter and "Image" in QuickAppDesignSettings. So the style is inconsistent. It also hides the wire names, and those names are the part that must never drift. I'm replacing each constant with a string literal equal to the member's own name, and I'm keeping Order and IsRequired as they are. I'm doing the same across the other quick app contracts, including the collection contract and the odd AlwaysGenerateCNJForm entry.

The risk is that a constant's value may not match the literal I put in its place. If even one differs, the element name changes and old clients break without any error. Before I swap each one, I need to check the constant's actual value, not assume it from its name. Whether the constants class can then be cleaned up depends on other users and still needs a look. A useful test serializes each contract with DataContractSerializer and checks the root name, namespace and member element names against the old output. Round-tripping an old payload through ExtensionData would also confirm that nothing is lost.